Several stock features lack checks, and some are half-done. Sized items can drift from their per-size (colour/size alias) quantities in a warehouse with nobody noticing. Selling more of a size than it holds gives no warning. Merging two item codes has no preview of the tables it touches, and a same-code merge is not rejected cleanly. Users want the value of goods received after a date for a group/brand, and the last supplier from receipts and from orders. Serial labels should keep a scannable barcode image. Each of these needs tests against the real database.

The test class already builds throwaway items through Item() and unique keys through U(), and runs raw SQL through Sql(). The alias barcode tests close out the class. Nothing here covers the checks between an item and its sizes, the item merge, the received-value figure for MSP, the last-supplier lookups, or the serial label image. Those live in other files. I want each one pinned by a test that runs against real tables, so I can't reason about it only from the code.

For sizes, the case to build is simple. Give an item LotSize 1 and one size alias, BLU/L, holding 2 in warehouse W. Then receive 5 of the item into W through AddItemToWarehouse. Item and sizes now disagree. ItemAdjustVsSizes with no proposed quantity should report the exact text "item would be 5, its sizes hold 2". With 2 proposed it should return null, since that is the agreeing case. ItemsWhereSizesDiffer should list "item 5, sizes 2". I check the message text exactly because users read it. SizeShortWarnings asked for 3 of an alias holding 2, with an empty already-warned set, should give exactly one warning. I leave the fuller dedup behaviour of that set for later. AliasEverSold matters because a size should not be dropped once sold. It should be false first, true after an InvoiceLine row names the alias, and false again when that same invoice is passed as excluded. That last case covers editing the invoice that made the sale.

The merge is risky because it rewrites every column that holds an item code. So I want the column list itself visible as a preview. DescribeItemCodeColumns should include InvoiceLine.PartNumber. It should not include InventoryWarehouse.PartNumber, which probably needs its quantities combined rather than a simple code rewrite. Merging "A1" into " a1 " should report NothingToDo. That means codes are compared trimmed and without regard to case, so a user slip never runs a self-merge. A source code that does not exist must throw InvalidOperationException and not quietly do nothing. I take the connection from DbConfig.MainConnectionString and pass a null transaction. This matches how I expect callers to use it outside a transaction.

For MSP I insert one GRV dated 2026-03-01 with two lines: 3 at 10 and 2 at 4.5. After 2026-02-01 the value must be 39, which proves it sums quantity times price over all lines and not quantities alone. After 2026-04-01 it must be 0, which pins the date bound. The group and brand come from Item(g, b), so the filter is exercised too. GetGRVSupplier and GetPOSupplier should return SUPA and SUPB, from GRVHeader and from OrderHeader. The two sources are kept apart on purpose so the test shows each reads its own table.

The serial label test inserts a serial through InventorySerialNumberInsert and calls CreateSerialLabel. It then reads SerialBarcodeImage back. Checking only that the bytes are present would miss a wrong symbology or a blank image. So I decode the PNG with ZXing's BarcodeReader and require the text to equal the serial. The test project probably needs references to ZXing and System.Drawing.

Beyond this class, the real work sits in InventoryAliasDL, ItemMerge, MSP, InventoryDL and CreateBarcodes. InventorySerialNumber also needs the image column, and the test database schema should carry it. These tests are meant to fail until those are in place.